AttackAnimationEventReciever carries some dead weight. The combo-number routine copies comboNumber into a redundant local before setting up its upward drift. Two attack-enable branches each fetch an AIController into a local called Controller that nothing reads. This is noise for readers, and the unused GetComponent calls cost a lookup on every attack event. Clean these out without changing behaviour: same drift, same collider and enemy-attack flags.

In the combo-number routine, go is just an alias for comboNumber. It is used to add the TransitionMove component and to build the from and to positions, with the target 1 unit higher on y and a 0.6 s one-shot. I'll reference comboNumber directly. Nothing between the alias and its uses reassigns comboNumber, so behaviour stays identical. In the sword2 branch and the punch2Weapon branch, each declares an AIController Controller via GetComponent. Before deleting, I'll check that nothing later in those branches reads Controller. The isPlayer checks and setEnemyAttack calls don't, so the calls are simply wasted per-event lookups. GetComponent has no side effects, so dropping it is safe.

I could instead cache the AIController once in a field, but nothing needs it here, so removal is the honest fix. The same tidy-up is happening in EpisodeManager, where the mEpisodeNum temporary is replaced by returning the value directly. A test should confirm that the combo number still rises 1 unit over 0.6 s once. It should also confirm that non-player sword2 and punch2Weapon hits still get flagged as enemy attacks.